The polled player status is wrong: GetStatusMediaManager reports Loading for Playing, Paused and Failed alike. Status therefore never reads Playing, so starting a new stream never stops the old one. Polled status should match the event mapping, including errors.

Today GetStatusMediaManager, which is what Status returns when polled, maps Playing, Paused and Failed to Status.Loading, and anything unrecognised to Stopped. The event-driven mapping above it does not collapse states like that. Because of this, the check in Play(MediaFile) that stops a stream still playing before the next one starts can never succeed, since Status is never Playing. The fix is to make the polled mapping follow the event mapping: Playing becomes Playing, Paused becomes Paused, Failed becomes Error, and the default stays Stopped. I could delete the stop branch in Play and leave the mapping alone, but then every caller that polls Status would still get Loading for a failed stream, so correcting the mapping is the better option.

Errors now reach callers that poll Status, so the view models handling Status.Error and the Failed event should clear IsPlaying as well as IsLoading. Paused should also clear IsPlaying. A test should pin down that Status reads Playing during playback and that Play stops the current stream first.